In the solutions flow, typing a number that is not in the listed groups or subgroups (for example 25, or pressing enter on an empty box) goes straight into indexing, which fails or picks an empty entry. The outage dialog also accepts a "valid to" date like "zajtra", and the main form then fails when it parses the date back. Invalid input should be rejected with a clear message while the user stays on the same step or dialog. The tests should prove both behaviours.

Right now ZSVyberPodSkupinu and ZSUlozPodSkupinu pass textBox1.Text through StrToInt and use the result as an index into skupiny or podskupiny with no check. Out-of-range input, an empty box or a blank slot all lead to a bad index or an empty group name. For each case I check for empty text, a negative index, an index of 20 or more, and an empty entry. When any of these holds, I set qStav back to 0 for groups or 1 for subgroups, print "Prosim vpiste cislo skupiny zo zoznamu!" or the matching subgroup message, and return. The list the user just saw stays valid. I test for empty text directly instead of relying on what StrToInt returns for "", because I am not sure what that is.

In the outage dialog, btnOK_Click sets OKpressed and closes no matter what the dates hold. Form1 later reads both dates with DateTime.Parse. So the check belongs at the OK button: TryParse tb_od and tb_do, and if either fails, show a MessageBox and leave the dialog open.

For the tests, the flow test enters "25" after the group list and asserts that the output ends with the group list followed by the prompt. It then enters "" at the subgroup step and checks for the subgroup prompt before going on as before. The outage test sets tb_do to "zajtra" and presses the AcceptButton. The MessageBox is modal, so a Timer finds the topmost open form, records whether it is a MessageBoxForm and closes it. After the click returns, I also require FormPoruchy to still be visible. The rest of the test then goes on with a valid date, and lZostal is asserted outside Spusti.